The sort-type enum has two names for the same value, kLexicographic and kLexicographical. The DSTV template leaves its first sort key as an unnamed default. This makes it unclear how IPNum is compared. There should be one spelling, and the DSTV sorting should state plainly that both keys sort lexicographically.

Right now eSortType declares kLexicographical as an alias equal to kLexicographic. The comparison code for BomItem.Sorting and BomMainPart.MPSorting tests against kLexicographical, while the DSTV branch of BomSorting uses kLexicographic for IName and default(eSortType) for IPNum. Because kLexicographic is 0, the default already resolves to it, so the behaviour is the same. The problem is only readability: a reader has to know the enum layout to tell how IPNum sorts, and the alias makes a search for one spelling miss the other.

I'm dropping the alias and keeping kLexicographic, since that is the name the enum declares first. Both comparison sites switch to that spelling, and the DSTV SortType names kLexicographic for both entries. The comment changes to match. Any other use of kLexicographical in the project would now fail to compile, so I need to check for them. A test should confirm that the DSTV sorting still orders ascending by IPNum, then by IName, exactly as before.